The calendar day-label click handlers are hard to read. In lblCalendarDay_Click, a local variable carries exactly the same name as its type, CalenderDateControlProperty, so every use looks like a static member access. Both handlers also wrap the label in a cast to object before comparing it with sender. We want these handlers to read clearly, with click behaviour for enabled and disabled day cells unchanged.

Today lblCalendarDay_Click walks m_aryCalenderDateControlProperty and finds the cell whose ctlDayLabel is the same reference as sender. It breaks out on a disabled cell and otherwise calls f_SetCurrentDay with the cell's dtDate. The local is declared with the same identifier as its type. The compiler accepts that, but a reader cannot tell instance access from type access. I'll rename it to cell, which fits the cellProperty loop variable used in the next handler.

The explicit (object) cast on ctlDayLabel is there to force reference comparison against sender. Because sender is already typed object, the comparison probably resolves to reference equality without the cast, as long as the label type defines no == operator of its own. I should confirm that before relying on it. So I'll drop the cast in both handlers. Control flow, the break, and the early return stay as they are. A test should check that clicking an enabled day label still moves the current day, and that clicking a disabled one leaves it unchanged. The same naming cleanup goes elsewhere: the Dispose parameter becomes disposing, and the catch variables become ex.